Logs can currently be sent only through a manual request to the logs controller. The licensing background service also needs to send the plugin's lines from the current Jellyfin log, for example a daily send once the user has consented. It should find, read and filter that log the same way the manual send does, without duplicating that logic.

Three private helpers in LogsController do the log work. CurrentLog picks the newest embyserver*.txt or *.log file in the server's log directory. ReadShared opens that file with ReadWrite and Delete sharing, so the server can keep writing to it. IsOurs keeps a line if it contains one of the Markers, ignoring case. The licensing entry point needs the same text for its own SendLogsAsync. I could copy these helpers into it or move them into a shared utility class. The lightest option is to make them internal. The hosted service lives in the same assembly, so it can construct a LogsController from IApplicationPaths and call CurrentLog, then the static ReadShared and IsOurs, and nothing leaks beyond the assembly.

The behaviour of all three helpers stays the same; only their visibility changes. One edge case is a missing log directory or no matching file. In that case CurrentLog returns null, and the caller has to send empty text rather than throw. A test should pin down that null path and the case-insensitive marker filter.